In the 16-bit BMP parser, `Parse16Bmp`, the per-row padding value is held in a variable named `temp1`. Every byte read in both colour-format branches depends on it, yet the name says nothing about what it does. Anyone checking whether odd-width images are read correctly has to work it out from the `_width % 2` line and its trailing comment. I'd like that value to carry a name that says it is row padding, so the indexing reads clearly. Parsing behaviour and the resulting colours for any image must stay exactly the same.

`Parse16Bmp` sets `temp1` to `_width % 2`, with a short comment marking it as 补齐 (padding). It then uses it in every byte index as `temp1 * 2 * j`, which skips two padding bytes per completed row when the width is odd. Each pixel is two bytes, so an odd width leaves a row two bytes short of a four-byte boundary. The value is always 0 or 1. The index expressions also add the pixel offset from `temp2` and the fixed 54 or 55 offset past the header. The same padding term appears in the compression-0 branch (5-5-5) and in the compression-3 branch (5-6-5).

The problem is readability, not behaviour. Next to `temp` and `temp2`, the name `temp1` hides the one term that handles row alignment, so every index expression has to be decoded by hand. I am giving it a descriptive name, `rowPadding`, and keeping the Chinese comment. The expressions then say directly that each row adds padding bytes. I am deliberately not touching `temp`, `temp2` or the index arithmetic. Restructuring the offsets, for example by computing a row stride once, would change more lines than needed and make it harder to confirm that nothing shifted.

Every use of the old name has to change together, across both branches: the red and green reads of byte 55 and the green and blue reads of byte 54. A missed occurrence would simply fail to compile, because the variable is local to this method. Other files probably do not reference it, but a quick search for `temp1` in this method is still worth doing. The multiplier stays `rowPadding * 2 * j`, so the byte offsets are unchanged.

No new test is strictly required, because the compiled logic is the same. Still, a check that pins the behaviour is cheap. It should parse an odd-width and an even-width 16-bit image under both compression values and assert that the resulting `colors` arrays match the values produced before the rename.